In the patch class, InnerExecute and ClearOperationAssociation each keep a local variable that is used only once on the very next line: the database initializer, and an XPCollection of operation types that is misleadingly named operationType. This is a tidy-up that removes those single-use locals so the code reads more directly, with no change in behaviour.

InnerExecute builds a TimexDatabaseInit with connProp, stores it in tdbInit, and then calls InitSqlDatabase once; the variable is never used again. ClearOperationAssociation builds an XPCollection<OperationTypeXPO> filtered by the type criteria and stores it in operationType. That name suggests a single operation type, yet it holds a collection. Its only use is the ToList().SingleOrDefault() call that produces obsoleteOperationType. Both locals add noise and nothing else. I will chain the calls inline. The criteria variable stays, because it is reused later in the ContainsOperator for external systems.

Order of evaluation is unchanged. The initializer is still created and run before TimexDatabase.UpdateSchema. The collection is still materialized and reduced with SingleOrDefault, so having more than one row of that type still throws, and the comment about that should stay next to the call. Nothing else in the file should depend on these locals, but I will check that nothing after them in their methods refers to either name. No new test is needed. The existing patch behaviour should simply stay the same.